The summary page's code is hard to read because of misspelled or misleading names. The alarm-refresh method is spelled UpadteAlarm and the input/output one UpdateInputOuput. The label-colour helper is UpdateLabeBackground. The static handle to the page is summary_Info_Par. Worst, the per-cell and per-temperature flag arrays are called isAloneNormal and isTempNormal, yet a true entry means the sampling is abnormal. Locals such as labl, stran and dwBalanceCount hide what they hold. I want these renamed so they say what they mean, with no change to behaviour.

Right now the page keeps two public bool[255] arrays, isAloneNormal and isTempNormal. When UpdateCell finds a bad reading, it writes "采样异常" into the grid and sets isAloneNormal[i] = true. Anything then checks Any(b => b) and shows the abnormal-sampling text. So "Normal" in these names is the opposite of what a true entry means, and anyone reading the check will misread it. I'll rename them isCellAbnormal and isTempAbnormal. I considered flipping the values so the old names would become true, but that means inverting every write, every Any check and the reset to false in the other form. That changes logic, not just names, and it is easy to get wrong. Renaming keeps each comparison exactly as it is.

The other renames are plain spelling and clarity fixes. UpdateLabeBackground becomes UpdateLabelBackground, with its parameter lab becoming label. The recursive Invoke inside it has to point to the new name. UpadteAlarm becomes UpdateAlarm and UpdateInputOuput becomes UpdateInputOutput. The static summary_Info_Par becomes summary_Info. In C# that differs from the class name Summary_Info only by case, which compiles, but I should still check that no local or parameter named summary_Info would hide the field. Among the locals, labl becomes found, stran becomes precisionText, and dwBalanceCount becomes nonZeroCellCount, because that is what it counts when BatCount is zero. The comments that mention any of these names need updating too, including the one saying found[0] throws when a label is missing.

Because these are public members of a partial class, every reference has to change together. That covers the Timer_1000_Tick call order, the alarm loops in both language branches, the UpdateCell and basic-info checks, and the reset loop in the other form that goes through Summary_Info.summary_Info. Other files probably reference these names as well, so I'll search the whole solution rather than rely on the compiler alone. Comments and anything that names a member in a string would not be caught by the build. The "alarmInfo" + index string passed to Controls.Find names designer controls, not these members, so it must stay as it is.

To verify, the build must succeed and the behaviour must match the current code. Setting a cell flag should still produce "采样异常" in the voltage label and in the grid. The cell array should still be cleared after display, while the temperature flags are not. The reset in the other form should still clear both arrays, and alarm labels should still turn red, yellow or transparent by bit.